Two server calls for setting template keys, one fetching keys by template id and one fetching the theming keys, each read the whole response body into a string that nothing uses. This is wasted work on every request. Remove it without changing how success and failure are handled.

In both methods, the call to HttpManager.Instance.GetAsync is followed by awaiting result.Content.ReadAsStringAsync() into a local named obj. The code then checks result.IsSuccessStatusCode and writes a Trace message. Within the lines I can see, obj is never read, so every call buffers and decodes the full payload for nothing. If the later code deserializes the content, it probably reads it again on its own, and I still need to check that in the rest of each method. I also need to confirm that nothing further down refers to obj, or the build will fail.

The simplest fix is to delete the unused read in both places. I'd rather do that than keep it and pass it on, because the existing flow already works from the response object. Nothing else in these methods depends on it. I should look for the same pattern elsewhere in the class. A test should check that both calls still return the parsed keys on success and still take the failure branch when the status is not a success.